Two problems affect the portfolio monitor. When updating a position fails, for example because the buy portfolio or the stock position can't be found, the error is swallowed and nobody sees it. The check for whether every monitor item is done is also too strict. An item should count as done when its business amount matches the plan or its remaining amount is under 100. Today a fill that leaves a small remainder keeps the whole set marked incomplete.

The update routine uses First() to look up the monitor item for BuyPortfolio.Id and then the position by StockCode, and First() throws when nothing matches. The catch block around it is empty, so a missing portfolio or position ends the update with no trace. I'll write the exception message to AlphaTrade.LogRegion at HSLogLevel.Error, prefixed with ParentMonitor.Name so the log shows which monitor failed. I'm keeping the existing try/catch flow instead of switching to FirstOrDefault with explicit null checks. That keeps the change small. It also means any other exception inside the block now gets logged too. I'll update the comment to say the error is logged.

The completion loop returns false when PlanAmount != BusinessAmount || RemainAmount >= 100. Under that test, the second case in the existing comment (plan 2300, filled 2290, remainder 10) counts as unfinished. An item should count as done if either condition holds, so it is unfinished only when both fail. Changing || to && does that, and the comment needs to match. Tests should cover full fill, fill with a remainder under 100, and a partial fill with a remainder of 100 or more.